Deleting a row from a hardness test report also removes the matching item rows from every other hardness test report that shares the same joint, test part and sort index. Deleting should affect only the report currently being edited, so that other reports keep their data.

When a row is deleted and the report holds no recorded data yet, the code calls DeleteAllOnSubmit on HJGL_CH_HardTestReportItem and matches only on JOT_ID, TestPart and SortIndex from delData, then runs SubmitChanges. Nothing in that filter ties the items to the report being edited. A joint and test part can probably appear in more than one hard test report, and sort indexes restart per report. So the same combination may exist elsewhere, and those rows get deleted too.

The page already holds this.HardTestReportId, so the narrowest fix is to add HardTestReportId as a further condition in the same Where clause. I'll leave the guard before it and the BindGrid refresh after it as they are. I should check whether delData carries its own report id. If it does, comparing against the page field is still correct for rows shown on this page. A test should set up two reports that share a JOT_ID, TestPart and SortIndex, delete the row in one report, and confirm that the other report's item survives.